The flash plan reports its selected slots and files only as plain strings, so code that walks the plan file by file cannot get each file's slot, name, path, size or archive analysis. The plan should offer both as a per-file list derived from the firmware package, with each entry carrying its archive analysis when one exists, so lab-test packaging can use it.

Today `SelectedSlots` and `SelectedFiles` on `SamsungFlashPlan` are settable strings that default to empty. The window's lab-test packaging loop, though, reads `file.Slot`, `FileName`, `FullPath` and `SizeBytes` from each selected file and looks up an archive analysis by slot, so a string cannot serve it. Rather than keep a second copy that someone has to fill in and keep in step, I make `SelectedSlots` a computed list built from `Package.Files.Values`. Each entry gets a package-file record and a readiness result holding the first entry in `ArchiveAnalyses` whose slot matches. `SelectedFiles` simply returns `SelectedSlots`.

Some consequences follow. The analysis is null when no slot matches, and when several match only the first is used. Because the list is rebuilt on every access, changes to an entry are not kept. With the setters gone, any code that assigned strings to these properties has to change, and that still needs checking. The related models move away from strings too, such as `Selected`, `TotalSizeBytes` and `CreatedUtc`. A test should check that there is one entry per package file, that the analysis is matched by slot, and that it is null when missing.